The backing delegate field for the measurement event in the generic probe wrapper view model is called `measurementHandler2`. The "2" suffix is unclear and suggests a missing first handler. The field should get a plain name so the code reads cleanly and is less confusing to maintain.

The class keeps a private `[NonSerialized]` delegate field of type `EventHandler<SimpleProbeMeasurementEventArgsBase>`. The custom event accessors add to and remove from this field. After building the args, the raise path calls `measurementHandler2?.Invoke(this, args)`, so it does nothing with no subscribers and otherwise runs the handlers synchronously on the caller's thread. Nothing in this code explains the "2" suffix, and it implies a sibling field that does not exist. I am renaming the field to `measurementHandler` in its declaration, in both accessors, and at the invoke site. Behaviour stays the same, including the null-conditional invoke and the non-serialized attribute.

The field is private, so the compiler will flag any reference I miss. Subclasses probably only see the public event, but it is still worth searching for anything that touches the field by name through reflection or serialization settings. Because the field is non-serialized, saved state should not depend on its name. A test can pin the unchanged behaviour: subscribing, raising, and unsubscribing should deliver the args exactly once and then not at all.